The UDS control channel can report transfer progress, but little else. A waiting request cannot be cancelled. The UI cannot be told that the ECU answered with 0x78 (response pending) and the request is still waiting. Free-text status messages cannot be passed along. A channel's UDS settings cannot be read back or changed: which implementation answers (for example the new SELDATRO one), its timing, and the CAN identifier for each address. These controls are wanted so the tool can abort stuck requests, show why a request is still waiting, and configure each channel without a restart.

Today this file holds the control commands that implement ISFCommandUDSControl. Each one reports its kind through a Type property that returns an SFCommandUDSControlSwitch value. The only command I'm touching the end of carries CurrentBlock and TotalBlockCount, which makes it a progress report. Nothing lets the caller stop a request, and nothing tells the caller that the ECU is holding a request open. The channel's configuration also cannot go over this path. The SELDATRO factory and the implementation-aware ReadDataByIdentifierPositiveResponse now exist, so which implementation a channel uses has to be settable.

I'll add the missing commands in the same style as the existing ones: properties set in the constructor, and a fixed Type. The cancel command carries the IUDSRequest and the ISFCommandUDSRequest, and either may be null. The caller may hold only one of them, so the receiver should match on whichever is present. The response-pending command carries the same pair plus the INegativeResponse, so the UI can show the actual 0x78 reply. The message command is just a string.

For settings, I'll group the implementation, a TimingParameters instance and a list of CANIdentMapping into one serializable class, so a channel's configuration can be stored and passed around as a unit. The timing and the mapping get defaults, with the mapping taken from Helper.CreateDefaultCANIdentMapping, so a fresh instance is never half-empty. That needs the DoCAN namespace and System.Collections.Generic. The get command is a request-and-fill object: the receiver writes into Settings, so that one property stays publicly settable. The set command takes the settings in its constructor and exposes them read-only. I prefer separate commands over one settings command with a direction flag, because the switch-based dispatch already distinguishes commands by Type.

Several things outside this file need work. SFCommandUDSControlSwitch must gain Cancel, ResponsePending, Message, GetSettings and SetSettings. Whatever consumes the control channel must handle each new command. That includes leaving Settings null when nothing answers a get request, which callers then have to check. Marking the settings class Serializable only helps if TimingParameters and CANIdentMapping serialize too, so I still need to look at both. Setting the implementation should probably reach the response parsing, since ReadDataByIdentifierPositiveResponse picks its length table from Implementation.

Tests should cover several points. Each new command reports the right Type. The cancel command accepts null for either request. A new settings object has a non-null timing and the default mapping. A settings object survives a serialization round trip with its implementation, timing and mapping intact.